In scene 1 most of the screens the top bar and the game open are still empty placeholders. Reaching a new level shows nothing useful: the level-up and grow-up screens are bare hidden objects, and the level button's panel has only three text lines and no previews or exit. The photo screen, the name-your-pet and too-tired dialogs, the settings panels and the coin shop's free-coin offers are missing too. These screens need their real contents and wiring so that levelling up pays its reward, unlocks items and leads to dress-up, and so that photos, naming and free coins work.

Right now the scene 1 builder fills in only a little of this. For Full_Screen[0] it sets kontroler.Level_progress_ekran and creates three texts (Nivo, Velicina, Velicina_2) at heights 2.5, 2 and 1.5. Level_up and Grow_up exist only as hidden objects assigned to leveli.Ekran_Reached_Level and leveli.Grow_up_ekran. Slikanje, Name_Your_Pet_Dijalog and TooTiredToPlay_Dijalog are also just hidden objects. The too-tired one is handed to the mini-games screen through a lookup by name under fullScreen, even though `igre` is built over a hundred lines earlier. None of these objects carries the component that drives it, so the game has nothing to run when a level is reached or a photo is taken.

This file is already long and covers panels, the grocery shop, dialogs and the quit menu. So I will put each family in its own part of the partial Sceneri class and leave only one call per family here. Nivoi builds the level progress panel, Level_up, Grow_up and the coin shop on Full_Screen[5]. PaneliPodesavanja builds the settings family. Fotografije receives the holder and sets Slikanje_Skripta itself. ImeLjubimca and Umoran take the dialogs parent. BanerISnimanje builds the update banner and the recording button. Inlining everything here would bury the scene's overall order. The header comment should say where each family now lives.

Order is the main risk. Nivoi reads meniji, govor, misli, menadzer, oznakeSoba, top.dugme_lvl and the bottom interfaces. All of them have to exist before the call, and that still needs checking, misli in particular, whose Dijalozi is set only further down. PaneliPodesavanja comes after the mini-games screen so that anything it shares is already there. The dialog helpers run inside the dialogs block so they sit at z -5 with their full-screen colliders. Because Level_up and Grow_up are now made inside Nivoi, leveli.Ekran_Reached_Level is set there, and I need to make sure leveli.Grow_up_ekran is still set as well. The too-tired dialog must still reach Mini_Games_Ekran.Dijalog_too_tired_to_play, and the name dialog must still reach top.Name_Your_Pet_Dijalog.

A test should start with the tutorial done and XP near the threshold, then tap the pet. It should pin that the top bar shows level 2 and Level_up opens with "+100". It should check that the coin balance and the unlock array in PlayerPrefs change, and that Dugme_1's slot holds one preview. Tapping that preview should close the screen and open the dress-up menu in the bedroom on the right category. Tapping the level button should then open Level_progress showing "2" and the size name "BABY".